The primary-energy printout selects each service section (heating, hot water, cooling, lighting, ventilation, transport) by names that no longer agree with the rest of the codebase. The printing modules refer to the same service under different spellings, such as Sue_riscaldamento, clima and Riscaldamento for heating. Now that the services are being referred to consistently, this report has to follow suit or it will fail to build. The printed figures, formatting and renewable-share calculation must stay exactly as they are for every service.

In clStampa_EnergiaPrimaria_sf the report branches on singoloServizio with a Select Case over TERMOLOG.Archivi.clDati.E_SINGOLO_SERVIZIO. Each branch writes the renewable and related Qp values for its service, multiplied by coeff_Um and formatted "N2", into right-aligned cells. It then computes EpRinnovabile as the renewable Ep over the total Ep times 100. The coeff_Um factor cancels in that ratio; the comment's example gives 25 for 30 over 120. The branches currently use the names Sue_riscaldamento, Acs, Sue_raffrescamento, Ill, Ven and Tra.

The trouble is that the same enum is spelled differently across the printing code. Heating is Sue_riscaldamento here, clima in clStampa_Impianto_sf and Riscaldamento in clStampaRelazioneModello. Hot water is Acs, DHW and ACS. Cooling is Sue_raffrescamento, Raf and Raffrescamento. The neighbouring modules are moving to one set of short service codes: H for heating, W for hot water and C for cooling. The solar service enum is getting matching codes, H, W and HW. To fit that scheme, this file needs H, W, C, L, V and T. If this file keeps the old spellings, it probably stops compiling once the old member names are gone.

I could keep the old names alive as aliases in the enum and leave this file alone. But Select Case over several names for one value hides which spelling is canonical. The next reader would also have to check that the aliases really share a value. The cleaner route is to reference the single canonical name in every Case and change nothing else. The letters already match the suffixes in the result fields (Qp_H_ren, Ep_W_tot, Qp_C_ren, Ep_L_ren, Qp_V_ren, Qp_T_ren). That makes the mapping easy to check by eye: each Case letter must equal the letter in the fields it prints.

The one thing that could go wrong quietly is the mapping itself. I must pair Sue_riscaldamento with H and Acs with W, not the other way round. If two branches were swapped, the report would still build but print hot-water figures under heating. I'll read each branch against its field suffix. I also need a look at whether the new members keep the same underlying values as the old ones. Callers or saved settings that pass singoloServizio as an integer would otherwise land in the wrong branch or in none. If a value falls outside every Case, nothing is written for that service, and today's code behaves the same way.

Beyond this file, every other reference to the old member names has to move in the same pass, across the printing classes and anything else that switches on E_SINGOLO_SERVIZIO. The compiler will flag most of them once the old names disappear. Comparisons outside Select Case also need checking, like the If in clStampa_Impianto_sf that tests for heating or cooling. I'll search the project for the old spellings so nothing relies on a leftover alias.

A test should run the primary-energy section once per service with distinct, known results and check that each table shows that service's own Qp values. It should check the coeff_Um scaling and two-decimal formatting. It should also check the renewable share; for example, Ep_ren 30 over Ep_tot 120 should still give 25. A second check should confirm that the same input produces the same printed output before and after the rename.